When a picture control on a label is copied and the original is then deleted or disposed, the copy's image goes with it. Printing or measuring the copy then fails. A copied picture should keep working on its own, whatever happens to the control it came from.

Today, cloning a cPictureBox copies the parent control state, SizeMode and Rotation, but it assigns this.Image straight to the clone. The comment says so: both controls share one SvgImage instance. Each control disposes its own image, so disposing the original releases the data the copy still points at. The fix is to give SvgImage a real deep copy. If it holds a document, I write the document to a stream and build the copy from those bytes. If it holds a raw image stream, I copy the bytes. Otherwise I clone the bitmap. Reference counting or letting only one control own the image would spread ownership rules across the designer, so a copy is simpler. A null image has to stay null.

The test builds a picture from a Bitmap and clones the control, then disposes the original. It checks that the copy still reports a 20x10 image and that Print on a Graphics does not fail.